In the contour code, the base-point parameter of the transformation methods is called `base_Renamed`, and one exception constructor takes `string_Renamed`. These names say nothing about their purpose and make the code harder to read. Rename them to meaningful names without changing any behaviour.

In this file, the `scale` and `mirrorX` overrides take a `double[] base_Renamed` and pass it straight through to `scaleBody` and `mirrorBodyX`. The XML doc comments name the same parameter. The suffix is an unclear leftover, probably there to keep clear of the `base` keyword, so `basePoint` works. It matches the existing Russian `<param>` description "Базовая точка" and avoids the keyword. I rename it in the signature, the `<param>` tag and the call together, so the doc comment still matches.

Since these are overrides, I make the same rename in the abstract declarations and the protected helpers (`mirrorPointX`, `mirrorBodyX`, `scalePoint`, `scaleBody`). I also rename it in the section-level `scale`/`mirrorX` wrappers and `needReversePath`, and I change `IllegalContourException`'s `string_Renamed` to `message`. Parameter renames are binary-compatible. Callers that use named arguments would break, though, so those still need a search. No logic changes, so existing tests should pass unchanged. A scaling check, such as base (1,0,0), point (3,0,0), factor 2 giving (5,0,0), would confirm this.